Several printer operations report success even when the printer refuses the handshake. If the handshake fails without throwing, the operation quietly skips its work and still returns true. Callers, and users behind them, then see "done" when nothing was sent. This affects system-info and test-label queries, full data load, factory reset, config changes, font install, file delete, and the preference and localization-language setters. A refused handshake should make each of these return false, just like any other failure. Their documentation should say so, instead of warning about the current behaviour.

Each of these methods gates its real work on `await EnsureChannelConnectedAndAuthenticated()` inside a try. GetSystemInfo, GetTestLabels, GetAllDataAsync, FactoryResetAsync and SetConfigAsync declare `var connected = true` before that check. The flag is never set to false when the handshake returns false, so the method falls through and reports success. The comment in GetSystemInfo says this outright: "a failed handshake also returns true". InstallFontFileOnPrinter, DeleteFile and two later methods don't use that flag. Their `if` simply has no else branch, so a false handshake skips the body and probably reaches a trailing success return. The doc comments on FactoryResetAsync, InstallFontFileOnPrinter and DeleteFile describe the same hole.

The root cause is that the handshake's boolean result is thrown away. It is used only as a branch condition and never carried into the return value. I see two fix shapes, and I'll use whichever fits each method. Where a `connected` local already exists, I start it at false and assign the handshake result to it, then branch on it. Whatever later code reads `connected` then sees the truth. Where no such local exists, I add an else branch that returns false. That is the smallest change and matches the early `return false` the bodies already use for a failed match.

I considered making EnsureChannelConnectedAndAuthenticated throw on a refused handshake, so every caller funnels through its catch. That would change a shared helper's contract and affect callers I haven't checked. It would also break the "never throws" promise on FactoryResetAsync unless that method's catch covers it. I also considered pulling all these methods behind one wrapper. That refactor is much bigger than the bug, and the methods differ in how they parse replies and handle cancellation.

One edge case needs care. Starting `connected` at false also changes what happens when the handshake call itself throws. Before, the flag stayed true in that path; now it stays false. I need to look at how each method uses `connected` after the try, in its catch, finally or return, and confirm false is right there. For a thrown handshake it should be, since the operation did not succeed. The cancellation paths (`OperationCanceledException` catches) are unchanged. So is DeleteFile's behaviour of logging the reply status without checking it; only the refused-handshake path moves.

Besides the code, the doc comments must change. FactoryResetAsync's summary should say a handshake that fails without throwing comes back as false. InstallFontFileOnPrinter should list it among its failures. DeleteFile's summary should say it returns true only when the handshake succeeds and nothing throws. The stale line in GetSystemInfo should become a note that a failed handshake gives false and other failures throw. GetTestLabels isn't in the test list I'm planning, but it gets the same treatment for consistency.

The test should connect normally through a relay and then flip it to rewrite the printer's "Connected" handshake reply into "ERR". It should then call each affected operation and assert false. That covers SetConfigAsync, SetPreference, GetSystemInfo, GetAllDataAsync, FactoryResetAsync, InstallFontFileOnPrinter, DeleteFile and SetLocalizationLanguage. Flipping only after the operation object exists keeps the initial connect valid. That way the test checks the per-call handshake, not construction.